The plugin load test in JobTests swaps Console.Out by hand to read the BepInEx log: it saves the old writer, installs a StringWriter, and restores the old writer in its finally block. Host.Run does the same, and the new emblem tests need it as well. Each copy is a chance to forget the restore and leave a test's console redirected. The test should read the log the same shared way the other tests do, and assert exactly what it asserts today.

Today the test stores System.Console.Out, sets a StringWriter, and runs its whole body with the console redirected. That covers loading the plugin through a BepInEx_Manager GameObject, checking the Harmony-patched methods, destroying the manager, and then the asserts on the output and the files. The finally block resets the console and moves registry.json back from its .keep copy. The redirect code is the same as in Host.Run. A static Capture(Action) helper in Host, which returns the captured text, will let JobTests, Host.Run and the new emblem tests all use one code path.

I wrap only the setup in Capture. That covers EngineLoop.Clear, setting Paths, adding Plugin, the patched-method assertion, and Object.Destroy. The checks that come after it run against the console restored. These are that no patches owned by Plugin.PluginGuid are left, that the "RalveVex 420.101.3 loaded." info line is present, that no "[Error" appears, that the registry styles are empty, and that the cfg has been rewritten to F8. The output becomes a string, so I drop the ToString calls.

The finally block now only has to restore the registry file, because Capture resets the console even when the action throws. One thing needs a look. Harmony unpatching on Destroy is still expected to be finished by the time Capture returns. That holds as long as Destroy runs inside the action, as it does now.

The test's meaning must not change. It still has to prove that only Piece.Awake, Ship.Awake and VisEquipment.AttachArmor are patched while the plugin lives, that nothing is left patched after Destroy, and that the log holds the loaded line and no errors.